The shared context object that visual elements reach through `__globalContext.Visuelembase.Ct` has a two-letter name that says nothing about what it holds. The alarm table code reads its `zl` flag in several places and uses its `aqe` member to draw header frames, and other elements use it for the visu manager, registrations and settings. A reader cannot tell from `Ct` what these calls go through. This member should have a descriptive name across the project, and behaviour must stay the same. That makes the alarm table and related elements easier to follow and review.

In this alarm table file, the holder behind `__globalContext.Visuelembase.Ct` is reached in several places. When `zl` is false, the header drawing path computes the element width and may skip headers. Inside the header loop, `zl` decides whether the `spl` and `soq` column checks apply. `Ct.aqe.amx` draws the header frame from `headerRect`, `ami` and the copied `frameStyle`. The initialisation path sets `sbs` to 17, tests `zl` together with whether `shr` returns a non-null object, and then calls `ElementCall`. A later `zl` block resets the state array and scroll position. One more check near the `dataBlock` read combines `zl` with the `shr` test.

I want one thing only: replace `Ct` with a name that describes its role. The things it carries (the `zl` flag, the `aqe` drawer, the `aab` manager used to get the current view and frame state, the `aqj` registration table, the `bz` settings reader, and `aac`) read like a central command or service hub. So I am renaming it `Commands`. In the other files, `aac` also becomes `ItemHolder`. This file never touches `aac`, so only the `Ct` accesses change here.

I could add a second property named `Commands` that forwards to `Ct` and leave the callers alone. That would leave two names for the same object and keep the unclear one in use. A straight rename of the member and every access keeps one name, and the compiler will flag any access I miss. That outweighs the larger number of files touched.

Each expression has to stay exactly as it is apart from the member name. The two checks combine `zl` and the `shr` test with `&`, not `&&`. That means `shr(GlobalContext)` is evaluated even when `zl` is false. If I tidied that into a short-circuit form, `shr` would stop being called in that case and behaviour could change. So I leave the operators, the negations and their grouping alone. The `!` on the width check must stay attached to the `zl` read, because its comment says the check runs only when `zl` is false.

Beyond this file, the declaration of the member on the `Visuelembase` context needs renaming. So does every other access: the mask code that reads `zl` and `aab` and calls through `aac`, `FrameVisualElement`'s refresh, unregister and display-mode-4 size paths, and the first-run block that loads settings through `bz`. Further files probably reference it too, so I will search the whole project for `.Ct.` on `Visuelembase` rather than rely on the ones I already know. String-based lookups by member name, if any exist, would also need a look.

The build is the main check, since any remaining `Ct` access will fail to compile. For behaviour, a test should pin down three things. First, with `zl` false, a narrow alarm table still skips its headers and a wide one still draws them through the frame drawer. Second, with `zl` true and `shr` returning an object, `ElementCall` still runs and the state array and scroll position are reset. Third, `shr` is still evaluated when `zl` is false.